The AML import reader no longer builds against the current shared model. Item kinds, the attribute display port, lane orientations and the role used by the import context have all been renamed there. The colour conversion helper now takes an extra argument. The data type names used by the value conversion code have changed too. I want the reader brought back into line so AML files import as before. Object, connection, graphics, free text and OLE items, fonts, pens, brushes, lanes and attribute placements should come out as they did. Until then, AML import is unusable.

Today the reader creates its transient items with long enum names: ItemKind.ObjectDefinition, ConnectionDefinition, GraphicsObjectDefinition, FreeText and OLEObject. That covers the placeholder unresolved object and connection definitions and the default graphics item set up in the constructor, plus the items built while parsing connections, free texts, object definitions and OLE objects. The model now spells these OBJ, CXN, GFX, TXT and OLE. I switch every call site to the short names. The kind each item gets stays the same.

Attribute display placement relies on AttributeDisplayPort.Symbol in two spots. The offset reader only parses OffsetX and OffsetY for that port; every other port keeps (0, 0). The free-text path also sets the port to Symbol to "mimic the character behaviour". Both now use AttributeDisplayPort.Free. I am assuming Free is the model's current name for the same port, and I need to confirm that against the enum definition. If it were a different port, offsets would quietly drop to zero for placements that used to carry them. The comment above the offset check still says "Symbol port", so I should look at whether it needs rewording.

Lane geometry switches on LaneOrientation. The first branch puts startBorder into X for position and the width into the size's width. The second branch uses Y and height instead. The model now calls these ColumnLike and RowLike, and I map Horizontal to ColumnLike and Vertical to RowLike. The arithmetic inside each branch stays untouched. This mapping is the part most likely to go wrong quietly, because swapping it would still compile but transpose every lane. I will check the enum's documentation before settling on it. The default branch that hands other orientations to the utility stays as it is.

AmlUtility.ToColor now needs a second boolean, and I pass false for brush colours, font colours and pen colours. I do not know yet exactly what that flag controls. Passing false is my inference of what keeps the old conversion, so I need to read the helper to confirm it. The later ToBrushType call still receives color1 and color2 by reference, so whatever ToColor returns still flows through the gradient handling. The model also gains a new model flag, EmblemSymbolHideSymbolColors, which may be related, but the reader does not need to set it for this work.

During the import, the code registers a FixedContextService whose role delegate returned Role.Supervisor. The model's role enum now offers Role.Administrator, and the delegate returns that instead. I want to confirm this is the role the import is meant to run under, not just the nearest name that compiles. In the value conversion code alongside, the AttributeDataType cases move to Date, Time, Timestamp and Html, and the summary comment that mentions those types should use the new names too.

For tests, I want a small AML fixture to import cleanly, with each item getting the expected kind. A lane fixture for each orientation should pin down which axis carries the start border and the width. An attribute placement on the offset-reading port should keep its parsed offsets, while other ports stay at zero. Brush, font and pen colours should match the values from before this work, and date, time, timestamp and HTML attribute values should round-trip through the value conversion.